Whether the main window shows the character-card send and programming menus is hard-coded off in the form, so a deployment cannot turn them on without a rebuild. It should be controllable from the application's configuration file, staying hidden when the setting is absent.

Today mainForm.CharAndCode is a plain field set to false, so the character-card and programming menus only appear if some code flips it. The test helper Run compensates by taking a charAndCode parameter and setting f.CharAndCode through TestUi.Run's second callback. One UDP test passes true there. I'm moving the default into the field initializer. It reads appSettings["CharAndCode"] through ConfigurationManager and goes through Convert.ToBoolean, which turns a missing key (null) into false. A value like "true" or "True" turns it on. A malformed value would probably throw at construction, and I accept that.

Since the form now decides for itself, I'm dropping the charAndCode parameter from Run and the form setup callback, and the UDP test no longer passes true. I still need to check that this test passes without the menus forced on. I also need to check whether the test host's config supplies the key, so the tests pin down the config-driven behaviour.